In the daily reward UI, a slot's day marker (the weekday, Sunday or today image) sometimes turns off when the slot refreshes even though it is the correct marker for that day. On the next refresh it may come back, so it flickers or goes missing. Each marker should stay visible as long as it matches the slot's day type and hide only when it does not.

In `DailyRewardUISlot`, each of the three `_dayImgaes` entries (`DAY_WEEKDAY`, `DAY_SUNDAY`, `DAY_TODAY`) has an if that calls `SetActive(true)`, followed by an else-if that calls `SetActive(false)` whenever the image's `activeSelf` is true. The opening conditions still need a look, but they probably require both a matching `dayType` and the image being inactive. If so, a matching image that is already active fails the first test and falls into the else-if, which hides it. That is the fault: hiding depends only on the image being active, not on whether it belongs to this day type.

I will make each else-if also require that `dayType` differs from that image's constant. This leaves the `activeSelf` guards against redundant `SetActive` calls in place. I could instead loop over the three constants and call `SetActive(dayType == index)` once per image, but that is a larger rewrite. A test should refresh a slot twice with the same `dayType` and confirm the matching image stays active. It should then switch to another type and confirm the old image turns off and the new one turns on.